An upload sync run can report success after the upload actually failed. The success count also includes rows whose remote save threw. The local database context is left open after each run. The result and the status message should reflect only rows that were really saved, and the context should be released every time.

Right now the sync method awaits UploadData, ignores its return value, and decides success from the countSuc field. Inside the loop, countSuc is incremented before the awaited SaveChangesAsync on Ods1ContextTo, so a row whose save throws is already counted. UploadData catches the exception, shows a message and returns 0. The caller still sees countSuc above 0, so it returns true with a misleading status. That nonzero count probably also drives the local save after the loop, which sets the IsSend flags.

I'll branch on the value UploadData returns, so its catch path that returns 0 makes the run report false. I'll move the increment after the save so the count covers only rows that reached the server. UploadData probably returns countSuc on its success path, but I still need to check that. Ods1Context gets disposed in a finally block, so it is released on the early "nothing to sync" return and when an exception is rethrown. That means nothing may reuse this instance afterwards. The sibling sync classes share the same pattern and need the same treatment. A test should force one save to throw and confirm that the run returns false and that a failing row never increases the count.